The key-loading routine declares locals named kepList and kdkList, the same names as the class fields it fills. That shadowing makes the method confusing to read and easy to break. Readers should be able to tell node lists from the stored key collections at a glance.

The method clears this.kepList and this.kdkList. It then selects "Kep/Key" and "Kdk/Key" nodes from the document into locals that reuse those exact names. Inside each loop it writes to the fields through an explicit this. prefix, so the behaviour is correct today. The problem is only that a local hides a field of the same name. Anyone who later edits the loop and drops the this. prefix would call Add on an XmlNodeList instead of the dictionary-like field. That would fail to compile at best and confuse a reader at worst.

I'll rename the locals to kepNodes and kdkNodes, which says what they hold. I'd rather do that than rename the fields, because the fields are probably used elsewhere in the class. Parsing of the id attribute and the base64 decoding stay untouched. Nothing else should need to change. Any existing test that loads a sample key file should still produce the same entries.